The finally block that rearms the watchdog after a reset checks the timer for null in two separate branches, which makes it unclear why null is possible. It should read as one null check with the connected and not-connected rates inside, and note when the timer exists, without changing behaviour.

At the end of the reset loop the finally block rearms WatchDogTimer. If it is not connected, the timer gets a 15000 ms due time and 15000 ms period. If it is connected, it gets 15000 ms and 2000 ms. The null test is repeated in both conditions, so it looks like connection state and timer existence are equal concerns. They are not. The timer is probably null only because no start has succeeded yet. That is a separate precondition, and the split makes it easy for someone to change one branch and drop the check from the other.

I'll nest the IsConnected choice under a single null guard and add a short comment that there is no timer until a start succeeds. I'm not adding an else that creates the timer here, because creating it belongs to the start path. The result must behave exactly as before: no Change call when the timer is null, the same two rates otherwise, and SuppressReConnectionEvent and IsResetting still cleared afterwards. A test should pin down that a reset with a null timer does not throw. It should also confirm that the connected and disconnected cases still get their respective periods.